When I chart a measure from the report's pivot table using the Pivot Graph 2D or 3D menu, the new panel shows a graph with nothing in it. There are no series, no 3D data set and no labels, even when labels are turned on in the graph settings. The same gap probably affects a pivot table placed on a panel: it is added without its data being fetched. A graph or table created from the ribbon should show its values straight away, without the user having to do anything more. The ribbon tests should fail if a newly created chart is empty.

When the Pivot Graph menu creates a graph, SheetSource adds MyPivotGraph to mvarCurrentPanel and then calls Refresh before applying the free layout. Refresh only repaints. Nothing runs the graph's query, so the chart groups stay empty. The same is true on the pivot table path: mvarPivot gets its owner panel, is added to the panel's controls, and layout resumes, but no query ever runs. The ribbon tests in GraphRibbonTests pass anyway, because they only check that the graph exists, what its type is, and its grid and label settings. They never check whether it holds any data.

The fix is to call ExecuteQuery on each control right after it is added to the panel: before Refresh for the graph, and before ResumeLayout for the pivot table. I want the query to run after the control has its owner panel and is in the control tree, so it can see its parent context. I don't want to hide the query inside Refresh or a paint handler. Then every repaint would query again, and that cost should be paid once, at creation. The 3D graph probably goes through the same or a similar creation path, and I still need to check that it also ends up executing its query.

The tests are where the behaviour gets pinned down. In the 2D test, Group0.ChartData.SeriesList should hold at least one ChartDataSeries before the pie type is chosen. In the 3D test, the first chart group's ChartData.Set should not be null before the surface toggle is pressed. In the grid lines test, since label drawing is enabled in PivotGraphSetting, ChartLabels.LabelsCollection should not be empty. I'll also update the class summary to say the new panel's graph holds its values.